The typed command channel for driving scenes can only press, release or tap buttons, set axes, wait and quit. Tests and scripted runs cannot click a GUI button by its label or trigger a method on a named object, such as the link button's OpenURL. Add commands for both.

Right now Host.Command splits a line into a verb and the rest of the line, then switches on the verb: press, release, tap, axis, wait and quit. Nothing lets a script press an immediate-mode GUI button, like "Add Source" in the benchmark scene, or call a handler on a scene object, like OpenURL on the Link button in the GUI scene. I'm adding two verbs. "click LABEL" hands the whole argument to Engine.ClickGUI, so labels that contain spaces still work. "send OBJECT MESSAGE" splits at the last space, the same way axis does, so object names may have spaces but message names may not. It then calls GameObject.Find and SendMessage. I use a null-conditional call so a missing object does nothing instead of throwing. An argument with no space at all would still break, as it does for axis. The doc comment needs to list the new verbs. Tests should cover clicking the benchmark buttons and check that "send Link OpenURL" prints the OpenURL line.